On the world map, two problems show up. Point lists such as triggers, monsters, collections, usable objects and NPCs are refilled without being cleared first, so stale entries can pile up. Separately, the walking distance used to decide whether to ask the player to mount is wrong. The lists should reflect only the current map, and the mount prompt should use the real ground distance.

FillModInfo fills m_triggerInfoList, m_monsterInfoList, m_collectionInfoList, m_useObjInfoList and m_npcInfoList when the map is the current one (SameCurrentMap), but nothing resets them at the start. Opening the map again or switching maps probably leaves entries from the earlier fill behind. I'll call the existing RestTempData on each of the five lists at the top of FillModInfo, before the SameCurrentMap branch, so a non-current map also starts out empty. I still need to check that RestTempData handles a null list and that it gives back or hides the pooled UI items rather than just dropping them.

For the mount check, Vector2.Distance(me.transform.localPosition, ret) turns both Vector3s into Vector2s by keeping x and y. On a map laid out on x/z, that mixes in height and ignores depth, so a long walk can pass as short. I'll build both points from x and z before comparing the result with GetMinDistanceForMountUp. A test should show that a long walk on z alone now asks the player to mount, that a change in height alone does not, and that refilling the map leaves no duplicate entries.